The change-password page's server methods answer any caller, even one who is not signed in, because page methods never run the page's own login check. Any signed-in user can also reset the password of an account above their own authority level, although the page lists only users at or below it. Anonymous callers should be refused with "未登录", and password changes should be limited to the users the page lists.

bindId, bindName and setPasswd are static WebMethods, so they skip Page_Load and whatever login check lives there. bindId builds its list from Session["AUTHLEVEL"]. With no session, Convert.ToInt16 of null gives 0, so an anonymous caller probably still gets the level-0 ids back. setPasswd updates Signon for whatever strId it receives and never compares the target with the caller. I'll add a signed-in check at the top of all three methods using the same helper the admin pages now call, but passing no group, because ordinary users legitimately use this page. It returns "-1|未登录", which matches the "-1|" prefix the methods already use.

In setPasswd, filtering on the client is not enough. Before building the update, I'll look up the target with Id=@p0 and AuthLevel<=@p1, bound to the session level, which is the same rule bindId uses to fill the list. If no row comes back I throw, with strError if the lookup set one and "无权限" otherwise. I expect the existing catch to turn that into "-1|无权限", but I still need to check how it formats the message. A nonexistent id gets the same refusal, which is fine. Tests should check that an anonymous caller gets "-1|未登录" from each method. They should also check that a level-1 user trying to reset a level-4 account gets "-1|无权限" and that the stored password is unchanged.